Online sync and bug reports break on ordinary text. A player named "Tom & Jerry" does not survive a round trip through the account, and a bug comment containing "#1" reaches the server cut short. A device that is logged in but has no save number yet never fetches the account's save. When the server answers with a short word instead of a number, such as "busy", the room may never open. Saves, names and comments should reach the server intact, the first login should pull the account's save, and odd server replies should not block the game.

The loading code and the sync code build their URLs with string.Format or plain concatenation and then pass the whole result through EscapeUriString. That call leaves '&' and '#' as they are. A save JSON holding a name like "Tom & Jerry" therefore gets split into extra query parameters, and a comment like "the #1 broke" loses everything after the '#'. The fix is to escape each value with EscapeDataString before it goes into the format string. Escaping the whole URL cannot work, because that call cannot tell a separator from data. The same pattern turns up in the set, reg, getNum and chpass calls, in the error-report and comment calls, and in the startup loader, so every one of them needs the same change.

In the loader, CheckCode accepts any text that is not "logerror" and has between 1 and 6 characters. "busy" passes that check, and then int.Parse throws inside the coroutine, which probably stops the room from ever loading. CheckCode should also require the text to parse as an int. The same condition also runs CheckCode on the stored save number. When that number is empty, the check fails on length, even though the inner branch is written to load whenever the number is empty. So an empty stored number has to be let through before the check.

The tests in this file should pin down four things. First, setting data.name to "Tom & Jerry" and money to 999, syncing, and then starting a fresh Play from a lagging save number should bring back both values. Second, after rewriting the local "pl" money to 5 and clearing the stored save number, startup should still fetch 999 from the account. Third, a tiny TcpListener on loopback that answers every request with "busy", with http_proxy pointed at it, should still leave a "Room" object on start. This probably relies on WWW honouring that variable in the test host, which still needs a check. The accept loop exits on the SocketException that Stop raises.

Fourth, the bug comment should be sent with a '#' and repeated words, and the logged text should match it exactly, so any truncation or mangling shows up.